A port's format flags, such as a cleared strip-empty-telegrams bit or a set local-mux bit, are lost when the hub configuration is saved and loaded again. On reload the port falls back to default flags, so behaviour the user chose silently changes after a restart. The flags should come back exactly as they were saved.

Today the format's config saver writes the format name and the terminator bytes into its child element, and the loader reads the terminators and a StripEmptyTelegrams value defaulting to true. m_flags itself is never written, so anything set through SetFormatFlags disappears on reload. My plan is to save m_flags as a string next to the format name and, on load, read it back through ConvertLogFlags, with the current m_flags as the default. That way an older config that has no flags entry keeps today's behaviour. The flags load has to come after the StripEmptyTelegrams load so that the saved value wins. A strip bit the user cleared then stays cleared even though the older setting defaults to true.

I want to save the whole flags value rather than add one setting per bit, because single settings would need changes whenever a new flag appears. I still need to check that ConvertLogFlags parses the output of m_flags.ToString(), including combined values. The test should create an ASCII format and set only eLocalMux, which also clears strip-empty. It then saves through SetConfig, finds the format child, rebuilds it with CreateFormat, and asserts that GetFormatFlags returns exactly eLocalMux.